In the chm_gao_086_S experiment, restarting the scene loads the wrong one: the chm_gao_087_S experiment opens instead. A restart should reload the scene this script actually belongs to, so users stay in the experiment they were running.

During setup, chm_gao_086_S sets Lab3D.currentSceneName to the hard-coded string "chm_gao_087_S". According to the existing comment, CXSY reloads whatever scene is named there, so a restart jumps to the 087 scene. This is probably a copy-paste leftover. The notes name is also "chm_gao_087_NOTES", and the title strings look shared with that experiment. I am not sure those are wrong, so I leave them alone and fix only the restart target.

I could replace the literal with "chm_gao_086_S". But reading SceneManager.GetActiveScene().name ties the value to the scene that is actually loaded, and it survives renames or copying the script elsewhere. The catch is that the active scene must be the one this script lives in when setup runs. That breaks if scenes are loaded additively, which needs a look. The file needs UnityEngine.SceneManagement imported, and I have to check whether it already is. A test should load this scene, trigger a restart, and confirm the same scene comes back.